The helper class and a few nearby files have grown confusing names and small slips that make the code harder to read and debug. The decrypt routine logs failures as "Encrypt error", so a bad save or payload points people at the wrong step. Names are misleading or misspelled: the AES object is called `tdes`, the resource path is called `router`, the sprite-bounds variables talk about "text", and `StrinEnumToInt`, `keyIndex`, `oldlValue` and `cameraleftBorder` have typos or wrong casing. Please clean these up without changing any runtime behaviour, so logs are accurate and the code reads honestly.

The real defect is in the decrypt method. Its catch block logs "Encrypt error: " plus the exception, which is the same text the encrypt path uses. When a stored string fails to decrypt because of a bad IV prefix, broken base64 or a wrong key length, the warning names the wrong operation. I'll change that message to "Decrypt error: ". It is the only edit here meant to change anything a person can observe, and it only touches log text.

The rest is naming. The AES object in both crypto methods is called `tdes`, which suggests TripleDES even though it is an `AesManaged` with a 128-bit block size. I'll call it `aes` and leave the key, IV, streams and encoding as they are. In `LoadResource`, the string that comes out of `Settings.resourcePaths` is a resource path, yet it is named `router`. I'll rename it `path` throughout, including the comment about the fallback, so the retry with `path + "/" + subPath` reads correctly. The `(int)objectType` cast there does nothing because `objectType` is already an int parameter, so I'll drop it. In the default branch of the enum-name helper, `((int)type).ToString ()` becomes `type.ToString ()`. Since `type` is probably an int already, as the call from `LoadResource` suggests, the missing-component warning should print the same text. I should still confirm the parameter's declared type before relying on that. In `GetSpriteBounds`, the `textWidthMin` family becomes `minX`, `maxX`, `minY` and `maxY`. The arithmetic stays the same, including the fact that the bounds start at the transform's position and that the centre is returned relative to it rather than in world space.

I'll also drop several temporaries that exist only to be returned: the casts in `GetEnumValues` and `GetEnumValuesAsInt`, `ColorToHex`, `HexToColor`, and the final `Bounds`. The `_t` list and the misleading loop variable `systemName` in `GetEnumValuesAsIntList` become `values` and `value`. I considered moving the enum helpers to LINQ, but that would change allocation and would go beyond a rename, so I'm keeping the loops.

The renames that reach outside this class need the most care. `StrinEnumToInt` becomes `StringEnumToInt`, and in the extension methods `keyIndex` becomes `KeyIndex`. Every caller has to be updated, so I'll search the project for both old names. Renaming the `oldlValue` parameter in the three `SafeSet` overloads is local unless someone passes it by name, which is unlikely. `GameInfo.cameraleftBorder` is a public serialized field. Renaming it to `cameraLeftBorder` could drop a value saved in a scene or prefab. It appears to be reassigned from `MainCamera.leftBorder` each refresh, so a lost stored value probably doesn't matter, but any scripts reading the field need updating. I'll also fix the "Instanve" comment typo.

There are a few edge cases to check. In `LoadResource`, the background, playerBase and enemyBase kinds still substitute `{0}`, and the player kind still leaves `subPath` empty. Apart from the renamed variable, the not-found warning prints the same path string as before.

Tests should show that nothing changed. An encrypt then decrypt round trip should return the original text, and feeding garbage to decrypt should return null and log a warning that starts with "Decrypt error". `StringEnumToInt` should return the enum value for a defined name and the default for an undefined one. `ColorToHex` and `HexToColor` should round-trip a colour. `GetSpriteBounds` should give the same size and centre as before for a fixed set of renderers. `KeyIndex` should keep its existing behaviour of returning 0 both for a first-element match and for no match.